In the Background editor, with Bitmap checked, typing into the bitmap field does not work properly. Typing "Logo" leaves only "L" in the field, because the first key opens the image list and the list takes the focus. When the project has no images, an empty list still pops up over the field. The field should keep the focus and the typed text. The list should show only when there are images to suggest, and it should close once the focus leaves the field.

Today, when I check _cbBitmap in the BackgroundEditor dialog and type into the first child of _control, the image-suggestion popup ("064's image list") opens as its own form and takes the keyboard. After the first letter the rest of "Logo" goes to the popup, not the field. The popup also opens when there is nothing to list, so an empty list sits on the screen. It seems to stay open after the field loses the focus. The likely cause is the popup being shown with activation and without first checking that there are entries. I still need to check where that popup is built, since the control lives in another file.

Filtering the content is not enough. Opening only when entries exist fixes the empty-list case, but the field still loses the keys. So the popup should show without activation, the field should keep the focus, and the popup should close itself when the field's focus goes away. Having the popup forward keys back to the field would be the other route. It is more fragile than never taking the focus in the first place.

The test counts open forms beyond the baseline of two, which are probably the main frame and the dialog. I drive OnKeyPress with 'L' by reflection on the field, then check two things: that the field is still Focused, and that the number of extra forms is 0 with no ImagePool and 1 after I add an ImagePool holding one "Logo" item. Then I move the focus to _cbBitmap and check that the extra form count falls back to 0 in both cases. The empty-pool case pins the "only with entries" rule. The one-entry case pins both the non-stealing focus and the closing on focus loss.